An older persistent Reader can still close the shared connection after a newer persistent Reader has replaced it. Calling FecharConexao on the stale instance breaks the newer reader's connection, so later reads fail. A stale reader's FecharConexao should leave the newer connection open, just as its finalizer already should, and a test should cover both paths.

Today FecharConexao closes the static _md or _tcp whenever the instance was opened as persistent and no acquisition is running (IS_ACQ < 1). It never checks whether that static connection is still the one this instance opened. Once a new persistent Reader has replaced the connection, an old instance closing "its" connection actually closes the new one. I will guard each branch by comparing _aberta, which I take to be the connection this instance opened, with the current static field, and close only when they match. That is cheaper and clearer than reference counting or forbidding old instances from closing anything.

The existing test depends on GC.Collect and a helper method to get the abandoned reader finalized. That is nondeterministic, and it could also finalize other readers. Instead I will invoke Finalize by reflection on exactly one abandoned reader and call FecharConexao on a second earlier one. Before those calls I will assert that the connection captured before the newer reader was created reports 0, and after them that the newer reader still reads. In the finally block I will suppress finalization of all three readers so a real finalizer run cannot later disturb other tests.